The lease maintenance form's load logic copies the entity's lease type, open/closed-end, lessee and frequency into their combo boxes twice. The new-lease branch and the existing-lease branch carry identical copies. Keep one copy, so that a future edit cannot update one path and miss the other.

In the form's load code there is an if/else. The if branch covers a new lease: it sets defaults on oLease.Entity such as maintenanc = 0, frequency = "Monthly" and totalcontr = 0. The else branch covers a stored lease. Both branches end with the same four assignments, copying leasetype, opncldend, lessee and frequency into cboLeaseType, cboOpen, cboLessee and cboFrequency. Only the else copy has the comment saying the lease type combo has no data binding. The behaviour is already correct; the risk is that the copies drift apart.

I plan to drop the else branch and run the four assignments once, after the if block. The new-lease defaults must be set before the combos read them, so the shared block has to come after the if and not inside it. I'll keep the comment and widen it to say the copy runs for new rows as well as stored ones. After the change, nothing runs only for existing leases. A test should open both a new lease and an existing one and check that all four combos show the entity's values. For a new lease, cboFrequency should show "Monthly".